Where the credits block builder clones its block templates, it still casts the Instantiate result with "as GameObject". The cast does nothing, adds noise and triggers redundant-cast hints. I want those clones written without it and behaviour left exactly as it is.

For each parsed line, the loop clones a template. It clones blockSource when parts[0] is not in customTags. Otherwise it clones customSources at the matching index. Each clone is run through "as GameObject" before being reparented under the template's parent RectTransform. Since blockSource and the entries of customSources are probably declared as GameObject, Unity's generic Instantiate already returns a GameObject. The "as" cast is therefore a no-op. It can never yield null here, so it only hides intent. I want to check the field declarations to confirm this. If they were Component-typed, dropping the cast would no longer compile, and that would show at once.

I drop the casts and leave everything else alone. That includes the lookups, the parent wiring and the note that customSources must be at least as long as customTags. No test should change. A check that a standard line and a custom-tagged line still produce clones under the right parents covers it.